The UI tests that wait on selections, such as the selected transport, project or purchase document after a scan, can crash while they poll. The selection may still be null when the wait condition runs, and then the condition throws instead of reporting "not yet" and polling again. We want these waits to keep polling until the value arrives, so the tests stop failing at random.

In this file, `Harness.Until` gets lambdas such as `loadControl.SelectedTransport.Code == "T-1001"` and `!loadControl.SelectedTransport.ItemsModified`. Right after `EntryCodeReturnCommand.Execute`, the lookup probably runs on its own, and `SelectedTransport` can still be null. In that window the predicate throws a NullReferenceException instead of returning false. Whether `Until` catches that and keeps polling is worth checking, but the tests behave as if it does not. The fix is a null-conditional on the selection. For the `ItemsModified` wait I compare `?.ItemsModified == false`, so a null selection counts as "not done" and is not read as done. I prefer this to a separate `!= null &&` clause because it is shorter and matches what the other test files need.

The same pattern appears in the goods-in, picking and document tests, so I convert those waits and asserts too. That includes the `Enter` helper lambdas and the `SelectedLeasePackage?.Id` checks. In this file I leave the later direct reads after a wait, such as `SelectedTransport.TransportItems.Count`, as they are, because the wait has already proven the selection is non-null. The tests should still pin the final selected codes and the stored `isLoaded` counts.